In the wire-in-conduit data grid, pressing Delete while typing in a cell clears the selected cells instead of deleting a character in the editor. That wipes data the user did not mean to touch. Delete should go to the cell editor while a cell is being edited, and should still clear the selected cells when no cell is being edited.

Right now DataGridTable_KeyDown calls CellDelete whenever Delete is pressed with no modifiers. It never checks whether the current cell is in edit mode, so a keystroke meant for the text editor also empties the selection. The fix is to also require that the current cell is not editing. I'll use the existing GetDataGridCell helper on this.CurrentCell and test IsEditing against true. That way a null cell, meaning content that isn't generated, still lets the delete through.

There is an edge case. CurrentCell can have no Column when nothing is current, and GetDataGridCell would then dereference null. So the helper needs a null-conditional on Column, and its doc comment should say so. A cell-locating utility elsewhere is being adjusted to pass row.Item to ScrollIntoView, so that area also gets a look. Tests should cover four cases: Delete while editing leaves the other selected cells alone, Delete when not editing clears them, Delete with no current cell does not throw, and F5 still refreshes.